Every DAL `Save` method builds the text prepended to `RtnLastOperateInfo` on failure in a StringBuilder, but each class names that builder differently. Examples are `sbAppMessageLog`, `strTrace`, `sbError` and `errInfo`. Reading and maintaining these near-identical methods is harder than it should be. The builder should carry one consistent name across the DAL, with no change in behavior.

In `Save(IDbConnection, ProductMaster, IDbTransaction)`, a StringBuilder called `sbAppMessageLog` is created at the top. In the catch block its text goes in front of "\r\n" and the exception message in `RtnLastOperateInfo`. The sibling DAL classes do the same thing with other names. WorkflowMaster uses `strTrace`, SalesHeader `sbError`, GloveCarOrder `sbDebugInfor`, PaymentMaster `sbLog`, and there are more. Nothing is wrong at runtime. The drift just makes these boilerplate methods look different when they are not.

I'm settling on `sbMessage` everywhere and keeping each change to a plain local rename: the declaration plus its use in the catch. I'm not pulling the pattern into a shared helper. The methods differ in their return-variable names and line separators; PaymentMaster, for example, uses `Environment.NewLine`. Merging them would be a bigger, riskier change than renaming. Any other reference to the old name in the lines between probably needs updating too, and the compiler will catch those. Existing Save tests should pass unchanged, because the error string stays exactly as it is.